The signcheck command only drives the Vuforia sign check screen, but the app also has a plain-camera (webcam) variant of that screen, and nothing exercises it on recorded frames. Users should be able to run `signcheck <200|2000> <folder> webcam [taps]` and also tap the debug filter buttons ("filter", "filter-back") to see which filter is shown. When front/ or angle/ is missing or empty, the run should say so in one line rather than starting. When no result comes within the minute, the run should say that too.

Build always makes the Vuforia screen today. It puts SignCheck and VuforiaToMat on an "ARCamera" object, adds a VuforiaCameraController, and wires every UI object SignCheck knows about, including the torch buttons, "find the banknote", "turn the banknote over" and the pose warning. The webcam variant is set up differently: SignCheck sits on an "OpenCVPlane" with a MeshRenderer and a WebCamTextureToMatHelper, its onInitialized and onDisposed go to OnWebCamTextureToMatHelperInited and OnWebCamTextureToMatHelperDisposed, and there is a Main Camera. One OpenCV test builds that scene by hand in its own helper. I want Build to take an isWebcam flag and make either scene, so that test and the command share one setup. The View records which variant it holds. BackTarget is never read, so I drop it.

The webcam scene lacks FindBanknoteText, RotateBanknote, BnkGreenAngleWarningRawImage and the light buttons, so I create those only in the Vuforia branch. DescribeScreen reads activeSelf on each of them directly, which would throw on null. I add a small IsShown check that handles a missing object, and the torch part of the description is only added when LightOnButton exists. In the webcam branch I turn IsDebug on so the filter button shows. The new filter and filter-back taps call OnFilterClick and OnFilterBackClick, advance one frame so the filtered view and the filter's name update, and then print the FilterButton's Text.

Timing is the subtle part. The Vuforia screen asks for a pose, and the loop gives the user 10 frames to tilt before it serves angle/. The plain-camera variant has no pose check, so I set tiltFrame to the same frame when position 2 comes up. After HoldInPose switches to angle/, I also run one extra Host.Frame in the webcam case. The detectors are not held back there, and the camera's next frame should arrive at once, so they never see another front/ frame. I also move Host.Frame after the Thread.Sleep in the loop. That probably gives background work from the previous step time to finish before the next frame is read, but I should confirm this doesn't change the Vuforia runs' results.

Run validates its input before building anything. front/ and angle/ under the folder must both exist and hold at least one file. Otherwise it prints "No camera frames in <path> (front/: the note held flat, angle/: tilted)" and returns. The webcam word is optional and sits at args[2], so the taps start at index 3 when it is present and at 2 otherwise. Check already returns "no result" when the minute runs out, and Run now prints a line saying so instead of ending silently.

Other code has to follow. The OpenCV test should use SignCheckScene.Build("200", 30, true), take the renderer from the SignCheck object, and drop its private scene builder and the usings it needed. That helper also replaced BanknotePositions with fresh objects so no HOG pass would run. Build does not do this, so I need to check the test still behaves as before with the real position checker in place. The usage line should list webcam, filter and filter-back.

For tests, the 2000 theory should add a webcam case on the accept frames, expecting "Accept", so the variant runs through the whole check. A Run test should create front/ only and assert that the output is exactly the one line naming the missing angle/ folder. I also want to confirm that the existing Vuforia accept and notaccept cases still give Accept and NotAccept after the loop's reordering.